When the surveillance forms clear a patient's address or illness date, the fields are blanked in two different ways. The house number is set to an empty string, but village, tambon, amphur, changwat and the illness date are set to Nothing. This happens when a checkbox is unticked, when a lookup returns a database null, and before a fresh address lookup. The code that reads those fields afterwards should always see a plain empty string, and every cleared field should behave the same way. This should hold wherever these forms reset the same fields.

In this form, the address checkbox handlers first reset the address group. txtHOUSE.Text gets an empty string, while txtVILLAGE, txtTAMBON, txtAMPUR and txtCHANGWAT get Nothing. Then, if the home address is ticked, the handler reads HOUSE, VILLAGE, TAMBON, AMPUR, CHANGWAT, LATITUDE and LONGITUDE from m_home for ModVariable.hHID. For each column that is DBNull, it again writes Nothing into the matching text box. The illness-date handler does the same: it copies sDATE_SERV when the box is ticked and writes Nothing otherwise. It then calls CheckData, as does the address handler.

Whether a text box hands back null or "" after being given Nothing depends on the control's Text property. I'd rather not depend on that. txtVILLAGE.Text is passed to CInt, and the text values go into ModVariable.hVILLAGE and the other hidden fields. CheckData probably inspects these fields too. A null reaching a .Trim, .Length or string method there would fail where an empty string would not. Even if the control hides the difference today, two ways of saying "blank" next to each other invite that mistake later.

So the fix is to assign "" wherever one of these fields is cleared. That matches what txtHOUSE already does a line above. I'm not adding a helper to clear the address group. The reset block is copied across several handlers and partial files, and a plain value swap keeps each one readable and easy to compare against the others. The same swap goes into the sibling handlers in the other frmSurveilance partials and in frmSurvillancePP. frmSurvillancePP also blanks latitude and longitude on DBNull, so those get "" there as well. The other frmSurveilance partials also reset txtLATITUDE and txtLONGITUDE when unticking; I'm keeping this to the five address fields and the illness date there.

The edge cases are the DBNull branches for each column, and the case where the lookup returns no row, so only the early reset applies. Another is unticking after a previous patient filled the fields. In every case each field should end up holding "" and not leftover text. The CInt on txtVILLAGE runs only in the non-null branch, so blank villages never reach it.

A test should open the form with a home record whose VILLAGE, TAMBON, AMPUR and CHANGWAT are DBNull, tick the home box, and assert that each Text equals String.Empty and is not Nothing. It should then untick and assert the same for all five address fields. It should also toggle the illness-date checkbox off and check that txtILLDATE.Text is an empty string before CheckData runs.